Updating an operation step can wrongly succeed when its new name is already used by another step in the same organization. Renaming a step to an existing step's name should be rejected with error 030019, while saving a step under its own unchanged name must still work.

Right now the update path looks up every T_HM_OPERATION_STEP in entity.ORG_ID with the same NAME and throws 030019 only when Count() is greater than one. The idea was to tolerate the step's own record, but this breaks on renames: if I rename step A to "X" and step B already holds "X", the lookup (which probably reads stored rows) finds only B. The count is one, so the update passes and two steps end up sharing the name.

I'll exclude the step being updated from the query by adding t.ID != entity.ID to the predicate, and reject when Any() row remains. That answers the real question, whether some other step already uses this name, without guessing from a count. It also avoids loading or counting rows needlessly. A test should cover both cases: a rename onto another step's name must raise 030019, and re-saving a step with its own unchanged name must succeed.